Nothing in the tests covers how post and department data is saved and loaded. When a new organ is added in a batch together with its posts, the posts refer to the organ by the row's temporary RID. They should end up under the organ's real code, next to the organ's default post. Posts and departments should also each load from their own table. A regression test should pin this behaviour down.

The service tests already cover roles, groups and right objects saved in batches. Nothing checks the organ batch path for posts, or the post and department services on their own. In a COrganSP.BatchSave batch, a new organ row has RID -1 and no code. A post row in the same batch gives "-1" as its m_organ_code, so it points at the organ through that temporary RID. After the save that reference has to be resolved to the organ's assigned code, which I expect to be "001" as the first organ in a fresh store. Saving the organ should also create a "default" post for it.

I want one test that builds the nested batch with the existing Changes/Table/Row/None helpers. It has an organ table and an empty-department subtree whose child post relation tables are present but carry nothing. It also has a post table with one "Clerk" row and empty organ relation tables. The test asserts that BatchSave returns true. Then it reads back through CPostDefineSP in two ways: Select("001") must give exactly "Clerk" and "default" in that order, and Load must give the same. If Load returned the department table's rows, or Select missed the RID fixup, this would fail.

For departments, a separate Add on CDeptDefineSP with a "Sales" row under "001" must load back as just "Sales". That pins Load to the department table and not the post table. The "T_Department" name is passed as a literal there rather than through the define constant, which seems fine if it matches.